In endless mode, enemies get out of step with what the player does. The list of enemies to send back when a fever ends records every enemy ever spawned. It keeps growing outside fever and holds enemies already back in the pool, which may be reused by the time the fever ends. At high levels, super hits come faster than an enemy's dash. A later hit can then take over the earlier enemy's knock-back, leaving an enemy stuck or sending the wrong one away. Each hit should knock back its own enemy, and only enemies left standing by a fever should be sent home when it ends.

Right now the spawn routine adds every `nowEnemyObject` and its `nowEnemyCreatePos` to `feverEnemyList` and `feverEnemyPositionList`, fever or not. The lists are emptied only when fever ends. `OnFeverEndBox` works around the extra entries by skipping enemies that are not `activeSelf`. That guard is wrong once the pool hands an object back out: a reused enemy counts as active, and it gets flown to a stale spawn point. I want to record only what a fever actually leaves standing. In `OnFeverBox`, I'll add `beforeEnemyObject` and `beforeEnemyCreatePos` before creating the next enemy. In `OnFeverEndBox`, I'll add the last one the same way. Then every entry is a real standing enemy, and the `activeSelf` skip can go. The two lists share an index, so I'll always add to them together.

The super-hit routine has a second problem. It moves `nowEnemyObject` toward the pivot over 0.2 s, waits, and then reads `nowEnemyObject` and `nowEnemyCreatePos` again to set the damage sprite, move it back and deactivate it. If another super hit spawns during the wait, those fields point at the new enemy. The first enemy is then never knocked back, and the attack effect aims at the wrong spawn. I'll capture the object in a local before the wait and use that local and `tmpCreatePos` afterwards. This is simpler than blocking overlapping hits, and it keeps fast play responsive.

For tests, I'll add a level argument to the endless start helper. I'll read `feverEnemyList` by reflection and check that it is empty after `feverCombo - 1` hits and again after the fever ends. At level 60, five super hits followed by a 5 s wait should leave exactly one enemy, and it should be waiting at (0, -3, -2.5).